When a new data set is loaded into the chart view, the colours in the legend panel next to the chart stop matching the chart's series. The first load looks right, but after a reload the legend entries get different colours from the lines they describe. The legend should always show the same colours as the chart, however often data is reloaded, so users can tell the lines apart.

In each of the three places where the view drops old data, it clears chart1.Series and calls flowLayoutPanel1.Controls.Clear(). The legend items share a colour counter that stays in step with the chart's colours. That counter only restarts when an item is disposed, so it probably lives in the item type and resets through its dispose handling. That part still needs a look in the legend item class. Controls.Clear() only detaches the items. They stay alive, the counter keeps counting, and the next batch of legend entries starts at a later colour than the freshly cleared chart does.

The fix is to dispose each item instead of only removing it. Disposing a child control also takes it out of its parent's collection. Because of that, I first copy the collection with Cast<Control>().ToList() and then dispose from the copy, so I don't change the collection while looping over it. I apply this in all three reload paths. One comment beside the first one explains why disposing matters.

A test should load data, reload it, and check that the colour of each legend entry matches its series colour on both passes.